When a defer scope ends, the notifications queued while deferred are released, but ordering and reliability break down. A notification that arrives while the backlog is still being replayed can be handled before older queued ones. One failing deferred action also stops all the actions after it. I want deferred notifications always delivered in arrival order, even if new ones come in or a new defer scope opens during the replay. A single failure should be logged without dropping the rest of the backlog.

Today, disposing the last defer token in DeferObservable decrements deferCount. When the count reaches zero, it sets IsDeferActive to false, copies and clears deferredActions under deferLock, and replays the copy on a pool task. IsDeferActive drops before the replay has run. So a notification arriving during that window is probably delivered straight away and overtakes the queued ones. If a new defer opens and closes in the same window, a second replay task can run alongside the first. A throwing action also ends the foreach, so the rest of that batch is lost and only the task-level fault is logged.

My fix keeps the defer active until the queue is actually empty, so newer notifications keep queuing behind the backlog. Only one replay runs at a time. A draining flag under deferLock marks it, and a dispose that reaches zero while a drain is running leaves the work to that drain. The drain loops, taking and clearing batches under the lock. When it finds nothing left, or finds that a new defer has opened, it clears draining and sets IsDeferActive from deferCount. If a defer reopened, its own dispose later starts a fresh drain. I wrap each action in a try/catch that logs through Logger.Error, so one failure does not drop the rest. A dispose that starts no drain returns a task that completes at once.

Tests should check four things. Notifications emitted during a replay arrive after the deferred ones. A defer opened mid-replay holds further output until it is disposed. A throwing action still lets the later ones run. Only one replay runs at a time.